Main-shock entries lose their marking when the settings file is saved and read back: after a default settings file is written and loaded, every entry comes back as an ordinary preset with level 0. They should come back as level 1. The default file should also carry a "normal" type on its root and empty password and admin-password fields, so later reads find them.

When settings are loaded, each jisin node gets level 1 only if its parent element is named "mainShock". Otherwise the one-argument JisinData constructor is used and the level stays 0. The writer for the default file probably puts main shocks under a "mainShockList" container, so the name check never matches and they are read as level 0. I still need to confirm that container name in the writer. The simplest fix is to compare against "mainShockList", so reading matches what we write. Renaming the written element would also work, but any settings files that already exist would then stop matching. I'll also update the comment above the check. It still needs to say that the twelve term children are read by position, from fromYear to toSecond.

In the default writer, I'll add a type attribute of "normal" on the program root. After the last list closes, I'll add empty password and adminPassword elements, both still inside program. Whatever reads these fields needs a look to make sure empty values are handled. A test should save the defaults and load them back. It should check that presets come back at level 0 and main shocks at level 1, with matching names and dates, and that the data entries and map center round-trip.